The profile-data and joint-design helpers work correctly but are hard to read and review. Local variables carry names that say nothing or mislead. The clear web height is called a width. The profile type, the contour polygon and the polygon array all have cryptic names, and one name is reused for two different kinds of object. The moment-of-inertia outputs are named min and max, which they are not. The resource-string helper also takes a roundabout path to its result. Make this code say what it computes, with every result left exactly as it is.

Right now the shear-area branch subtracts both flange thicknesses from m_dHeight and stores the result in _dInherWidth. The comment above it already calls this the clear web height, h - tf1 - tf2, with 300 - 10 - 12 = 278 as the example, so the name fights the comment. CalculateSomeParameters holds the profile type in _ptrPP and the contour from GetBeamFullContourAtPoint in _aPoint. That contour feeds the area fallback, the ModuleData plastic-modulus fallback and GetMomentsOfInertia. Inside GetBeamFullContourAtPoint, _aPoint is reused for what is really a collection of polygons from getOuterAugPolygonsAtPlane. The first polygon seeds _res, and the rest go into _outPolygon2 before AddPolygons. So one name stands for a single contour in one method and an array in the next, which is where confusion creeps in.

The moment call is the most misleading spot. GetMomentsOfInertia is called with dMinMoment, then m_dMomentOfInertia, then dMaxMoment, then ptCenter. The comment says only the second output is kept. If the first and third really were a minimum and a maximum, the kept value would be an in-between one, and that reads like a bug even if it isn't. I'll rename the two throwaway outputs to dMomentX and dProductMoment, which is probably what that method returns in those slots. Before I commit to those names I need to check GetMomentsOfInertia's signature so I don't swap one wrong label for another. The call order and the target field stay the same.

LoadString declares text2, assigns it in each branch of the bEC3 test and then returns it. Returning directly from each branch, getResourceValueEC3 when bEC3 is true and getResourceValue otherwise, has the same effect with less noise. I'm keeping the if/else instead of folding it into a ternary so it still matches the other branch-per-standard code nearby.

I'm doing this as pure renaming instead of pulling the contour and moment logic into new helpers. Every value here feeds design checks: the shear resistance in GetVR, the plastic modulus and the inertia. A restructure would make it harder to show the numbers are unchanged. The companion cleanup in BeamExtension.GetVR follows the same idea, with zn becoming phi, Yc_b becoming h, Qnu_Av becoming Av, ratio_X becoming Cv and Knu_b becoming kv. There, Av is taken straight from ProfileData.ShearArea, so the names should agree across both files. The doc comment and the inline comment in GetVR need the new names too, so the text stays consistent with the code.

The edge cases are about keeping behaviour fixed. The zero-checks that fall back to the contour must still use the same contour object. The empty-polygon path must still return an untransformed empty AugPolygon3d when the count is 0. With exactly one polygon the secondary array must still not be built, since that only happens when the count is greater than 1. The loop must still start at index 1. I'll rename every use of _aPoint within each method's scope so no stale reference survives. The compiler will catch any I miss.

A test should pin down the outputs, not the names. It should check the I-section shear area for the 300/10/12 example, with q times 278 times the web thickness. It should check that m_dMomentOfInertia still comes from the second output when the table gives zero. It should cover a contour with several polygons that are merged, and both branches of LoadString. GetVR's documented figures, 213000 under EC3 and 142000 under LRFD for Fy 355, Av 1000 and Cv 1, make a good regression check across both files.